The "one" demo variant, a single Crucial MX500 drive predicting failure, currently leaves Demo false, so it shows the notices of a real scan. Anyone running it cannot tell the data is fake. It should be labelled as demo data the way the default demo is, keep the failing-drive advice in "What to do", and open that drive's SMART table.

Right now the variant factory builds the "one" ScanResult with Demo = false on purpose, so the UI renders it like a real scan. The test for that variant checks that the single NoticeCard text starts with "Crucial MX500 500GB is failing." That means the failure warning currently arrives through the notice card. Setting Demo = true for this variant makes the UI treat it as demo data. I leave "vm" alone; its Demo stays false, and I reword the doc comment so it no longer says both variants leave Demo false.

With Demo true, the notice probably becomes the demo banner. I expect the failure message to move into the first item of the "What to do" ItemsCard. The test needs to pin that down. The subtitle should start "Demo data · 1 drive · 1 needs attention". The notice should start "Demo data —". The first "What to do" item should have Tone.Bad and a detail starting with the MX500 failing text. The AttributesCard should be Expanded, because demo data opens an at-risk drive's table. The existing score/details row assertions stay as they are.